Nothing in the chat tests covers opening a poster's clan from the common chat. A player who taps a chat poster's name and picks "view clan" from the pop-up should see that poster's own clan, loaded from the server. Without a check, this path can break unnoticed.

ChatTests already drive the chat panel through ClanSteps and helpers such as open_chat, click_name_of and popup_button. The common chat's data has a post by Kestrel, whose clan_id is the Sky Foxes, which Kestrel leads. So I can exercise the friend pop-up's view-clan button against a known clan rather than the player's own. I'll write an end-to-end UI test, not a unit test of the pop-up handler. The point is that the clan id travels from the chat line to the clan window and triggers a real request.

The test switches to btn_common_chat and waits for Kestrel's ChatLine before clicking his name, so it doesn't race the chat load. It then asserts two things: info_panel shows "Sky Foxes", and the fake server's log contains get_clan_info, so the name isn't just cached or left over. Finally it calls close_clan_window, so later tests in the shared fixture start from a clean screen.